The personal PvP tests still apply the RaidMode Harmony patches themselves, under the plugin's id, as a stopgap. That stopgap is no longer wanted. The tests should depend on the normal module setup to apply those patches, so they exercise the real wiring and not a duplicate of it.

Right now the PersonalPvpTests constructor calls Load() and then checks whether Weapon.ElligibleFaction(Character) already has Harmony postfixes. If it has none, the constructor walks every type in the PvPMode assembly. Each type in the RaidMode namespace that carries HarmonyPatch is patched with a new Harmony instance keyed on Plugin.PluginGuid. The comment says this exists only until RaidModeModule patches the RaidMode namespace itself. I believe that is now done, though it still needs a check that the module applies those patches during the setup the tests use.

With that in place, the shim only hides problems. If the module stopped patching, the tests would quietly patch on their own and still pass. It also risks a second, overlapping set of patches under a different id. So I drop the shim and the HarmonyLib using it needed, and I keep the rest of the constructor as it is. The existing PvP assertions then pin the behaviour: if the module's patching breaks, they should fail.